With separate (not collapsed) table borders in XSL-FO, a cell's border and content in a later column are placed as if the column began near the table's start rather than after the preceding columns. Each cell should stand in its own column, with the border separation between neighbours.

In all three layout paths of this file, the start corner is moved toward the end edge only by the row's inline spacing. Column 0 gets the whole spacing and other columns get half. Nothing advances the corner by the width of the column the cell occupies, so the corner never walks across the table. With two 100pt columns, B1's side and text end up overlapping A1's region instead of sitting past A1's end side. The cause is the missing column width. The spacing split itself is fine, as the comment explains, so I keep it.

The fix is to move the start corner along Edges.End by table.ColumnLayout.Sizes[cell.Column] next to the existing spacing move. This has to happen in every path that has the spacing block, so they stay consistent. The first path and the two nested ones each need it, or some layouts would still stack cells. The test should use two 100pt columns with 4pt separation and distinct border colours. It should pin B1's text start and its red start border at 4pt past A1's blue end border, not at the table start.